The updater keeps the install location in a private property whose name says it is an executable path, but it actually returns the folder OneCommander is installed in. Every use joins a file name onto it: the main executable, the update archive, the beta marker file, the connector. Anyone reading the file is misled into thinking it already points at an executable. Please give it a name that plainly says it is the installation directory, and keep everything the updater does, and every path it builds, exactly the same.

The private property `_exePath` is an expression-bodied getter that returns `worker.InstallDirectory`. Each caller passes it to `Path.Combine` along with a file name. `WaitForOCToClose` builds the path to OneCommander.exe and polls until the app closes, up to 30 times. `WaitAndUpdate` builds the path to update.zip and checks for BetaInformation.txt. The launch code builds the path to onecommander.exe. The start and close code for the connector builds the path to OneCommanderConnector.exe. So the value is always a directory and never an executable. The name `_exePath` says otherwise, and that is the whole problem.

I'll rename the property to `installDirectory` so it reads the same as the `InstallDirectory` it wraps. I considered deleting the property and writing `worker.InstallDirectory` everywhere. Keeping it means one place to change if the source of the directory ever moves, and the call sites stay short. The leading underscore goes too. In this file, private members such as `httpClient` do not use it, and this is a computed property, not a backing field, so the underscore suggested the wrong thing.

Behaviour must not change. The getter and what it reads stay the same. Every `Path.Combine` keeps its file name with exactly the same spelling and casing, including the lowercase "onecommander.exe" used at launch. I will leave that casing alone here, even though it differs from the "OneCommander.exe" used in `WaitForOCToClose`, because this change is only about the name. The property is private, so callers outside the class cannot see it. The reflection or string-based lookups that could break probably don't exist, but a quick search for "_exePath" across the project will confirm nothing else refers to it. The compiler will catch any call site I miss inside the class.

No new test is strictly required for a rename. If there are tests around the updater, they should still pass unchanged. A useful one would check that the paths built for the executable, update.zip, BetaInformation.txt and OneCommanderConnector.exe all sit directly inside `worker.InstallDirectory`.